The `SysPanel` control exposes its border setting through a nested enum named `MyEnum`. That placeholder name says nothing about what it controls, so designer code reads poorly (for example, `PanelBorderColor = SysPanel.MyEnum.Default`). Give the enum a name that says it is about border colour. Every form that sets `PanelBorderColor` must keep compiling and behave as it does now. This is part of a wider naming cleanup across the Outlook component.

Right now `SysPanel` declares a nested `enum MyEnum { Default }` and a `PanelBorderColor` property of that type. The navigation layout in this file sets `PanelBorderColor` to `SysPanel.MyEnum.Default` on `sysPanel_Navigation`, `sysPanel_NavTrees` and `sysPanel_NavButtons`. The name is a leftover placeholder and nothing more. I'm renaming the enum to `BorderColor`, which describes what the property holds. I'm keeping the property name `PanelBorderColor` so that designer assignments and any serialized settings on the property stay valid. Only the type reference changes.

A rename of a public nested type is a breaking change at compile time. Every reference to it has to change at the same time. That includes the three assignments here, the export dialog's designer code (which uses the fully qualified `GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default`), and probably other forms I still need to grep for. Having a nested type share the name `BorderColor` with no property of that name avoids ambiguity inside `SysPanel`. The enum's single member `Default` stays the same, so runtime behaviour doesn't change. There's nothing behavioural for a test to pin down. A clean build with no remaining references to `MyEnum` is the real check, and the designer should reopen these forms without errors. The same cleanup also renames misleading locals and log tags elsewhere, such as `strReadermboxId`, which becomes `strFolderPath`.